When comparing two model snapshots, a record type that exists in both but differs is labelled inconsistently. The comparison runs once in each direction, and the name given to a changed record type depends on which pass found the difference. When a record type was renamed (same id, different name), the two passes report the same change under different names. This can produce duplicate or mismatched rows in the comparison grid. Changed record types, and each of their changed properties, should always be named after the record type in the target snapshot, whichever pass reports them.

The record type section of the comparer loops over the record types of `obj1`. For each `sourceRecordType` it looks up a match in `obj2.recordTypeInfos` by `recordTypeId` and stores it in `targetRecordTypes`. If there is no match, it adds a "RecordType" summary entry named after `sourceRecordType.name`. If there is a match whose serialized JSON differs, it adds a Changed "RecordType" entry and then one Changed "RecordTypeProperty" entry for each of `available`, `defaultRecordTypeMapping`, `master`, `name` and `recordTypeId` that differs. Every one of those changed entries uses `targetRecordTypes.name` as its element name.

The trouble is that `obj1` and `obj2` are not always the source and target snapshots. The comparison also runs in reverse, and `directionIsSource` records which way the current pass goes. On the reverse pass, `targetRecordTypes` comes from the source snapshot, so `targetRecordTypes.name` is the source snapshot's name. In most cases the name is the same in both snapshots and nothing shows. For a renamed record type, the forward pass names the change after the new name and the reverse pass after the old one. Whatever later merges or de-duplicates the two passes probably keys on the element name, so the same difference can survive twice under two labels.

My fix is to work out the name once per record type, next to the lookup, and reuse it for the summary entry and every property entry. When `directionIsSource` is true, the name is `targetRecordTypes.name`. Otherwise it is `sourceRecordType.name`, which on the reverse pass belongs to the target snapshot. One local keeps all six call sites in step, so they cannot drift apart again. The alternative the code suggests is to flip `targetRecordTypes.name` to a conditional expression at each call site. That repeats the direction test six times and makes it easy to miss one. I also considered swapping `obj1`/`obj2` at the caller for the reverse pass. That would change far more than naming and would touch the missing-record-type path, which I want to leave alone.

Edge cases: when there is no match, `targetRecordTypes` is null, so the new name must not read from it. I make the name null in that case. It is only used in the `else` branches, which run only when a match exists. The missing case keeps its current naming after `sourceRecordType.name`. I'll update the comment there to say that changed record types are named after the target snapshot's record type, not after "the target" loosely. Matching is still by `recordTypeId`, and the `recordTypeId` property branch takes the same name as the others. The lookup uses `Equals` on that id, so the ids of a found match are equal.

Other places to check: the code that merges the two passes' results, to confirm it keys on element name as I suspect. The grid that shows `ElementName` for record type rows probably needs no change. Fields and picklist entries use a similar two-pass pattern, and I should check whether they already name consistently. The new compare tests check that items are "listed once" for objects, fields and picklists, so record types should behave the same way.

A test should build an object in both snapshots with one record type that has the same `recordTypeId` but a different `name`, and maybe a different `available` flag too. It should run `CompareModelsHelper.CompareModels` and assert on the exact lines. The Changed "RecordType" entry and each "RecordTypeProperty" entry should carry the target snapshot's name, and that difference should not also appear under the source name. A second case, with a record type present only in the source, should confirm that the missing-record-type entries are still named after the source record type.